Our UI tests answer modal windows in too many ways. There is a queued answer helper with file-open and OK shortcuts, a second helper that only answers file dialogs and closes message boxes, and separate copies in the track board, sound composer and CD player tests. A colour or font dialog needs a hand-written answer, and a message box can only be closed, not answered Yes or No. Worse, if an assertion fails inside a dialog callback, the dialog stays open and the failure never reaches the test. I want one shared way to answer file, colour and font dialogs and message boxes, and callback failures must fail the test.

Today `Ui` has several overlapping tools. `Answer` takes a queue of actions and hands each new modal form to the next one, and `OpenFile` and `Ok` are the usual entries in that queue. `Answering` runs an action while a 50 ms timer answers file dialogs by reflecting into `fileNameComboBox` and `openSaveButton`, and it closes any `MessageBoxForm` after recording its `msgbox_text`. `OnDialog<T>` runs a callback on the first visible form of type T. Other test classes keep their own versions: `AnswerMessageBox` picks a button by its text, `OnDialog` takes a match predicate, and `Answer` waits for a message box text.

Failures get lost because the `OnDialog` callback runs inside a timer tick on the UI thread. If an assertion throws there, the exception escapes into the message loop instead of reaching `Run`, the dialog is never closed, and the test either hangs or passes without checking anything. I will catch the exception in the tick, keep the first one in a static field, and close the form so `ShowDialog` returns. After `done.WaitOne()`, `Run` takes that failure when it has none of its own, clears the field and rethrows. Because the tick and `Run`'s work item both run on the UI thread, the field should be set before `done` is signalled, so reading it afterwards is probably fine.

I will make `Answering` the one entry point rather than growing the `Answer` queue. The queue ties answers to the exact order and number of dialogs, and its timer stops once the queue is empty, so an extra dialog goes unanswered. `Answering` just answers whatever is on screen. It gets an `object choice`, which is the file name for a file dialog or a `Color` for a colour dialog, and a `DialogResult answer` that defaults to OK. For a message box I click the button whose text matches `answer.ToString()` through `OnClick`, because Mono's message box buttons close the box from their click handlers. If no button matches, I fall back to closing the box. The `FileDialog` check has to come before the `CommonDialog` check, because a file dialog is also a common dialog. Any other common dialog, such as a font dialog, gets OK. The pause from `OpenFile` and its Mono thumbnail warning move into `Answering` as well.

There are some edge cases to handle. The `Pump(300)` call and `PerformClick` can run nested message loops inside a tick, so the timer could fire again and answer the same form twice. To prevent that, I stop the timer at the start of each tick and start it again at the end. I also ignore forms that are not visible, so a form that is closing or hidden is never answered. A `null` choice for a colour dialog would throw when cast to `Color`, so callers must pass a colour there.

Other code has to change too. I will remove `Answer`, `OpenFile` and `Ok`. The track board, sound composer and CD player tests need to drop their private helpers and use `Ui.OnDialog` and `Ui.Answering` instead. `VideoMixerTests` needs its load, picture, font and colour steps moved to `Answering`. `Ui` needs a `System.Drawing` using for `Color`. The track board export test can then check the message text instead of the caption.

Tests should pin down several things. A message box answered No leaves no export file, and the same box answered Yes writes one. The empty-speech case should return exactly its one message while the speech form stays open. The CD player should report the CDDB failure only after the engine's notice arrives. The colour and font answers should visibly change the text item. Finally, a callback that throws should make `Run` fail rather than hang.